A colour cost such as 赤2 does not keep its colour and its amount as separate values. The cost grid decides how many slots to paint from the colour's own numeric value, not from the printed amount. Each colour in a cost should be stored with its own count, so that slot painting, totals, displayed text and sorting all agree with the card.

Today the colour cost is handled as a list of Element2 values plus a running Total that AddToTotal increases. The cost cell casts each element to int to decide how many slots to paint. That only works if the enum value happens to match the amount, which it does not in general. I want the cost to hold parallel Elements and Amounts arrays. Callers already index these by position, and the cell will read Amounts[i]. I will add one helper that appends a single colour-and-amount pair. It treats null arrays as empty, grows both arrays together so they stay aligned, appends the colour text from Card.ElementsToText followed by the amount to text, copies text into plainText, and adds the amount to Total.

Copying into a List and back each call is cheap for a handful of colours. The parser that reads costs still needs checking, so it calls this helper instead of building elements on its own. Separately, IsOwnSummonCondition should compare condition.Name with FullName; I still need to confirm that Name is the right field on CardRecord2. A test should parse a cost like 赤2 and check that Elements and Amounts line up, that Total is 2, and that the text shows the colour followed by 2.